A racial attack used before any normal attack deals no real damage, since its damage is never worked out first. A double knockout still records a kill despite ending in game over. And the d20 rolls can never come up 20. Battles should follow the rules.

When the racial animation ends, the code clears plyerIsUsingRacial, takes off ppcost and then applies the race-specific damage from plyerAttkDMG. That value is probably only set on the base-attack path, so a racial attack opened with is stale or zero. I'll compute plyerAttkDMG from plyerStrMod plus plyerEquipAttkMod right there, not just once at start, because equipment can change between uses. The new test picks RaceType 5 against a 30-HP Goblin, shrinks the timers and animation textures so the racial finishes fast, and expects 30 − 2·(6+2).

The player-death check and the `enemyHP <= 0` branch are separate ifs. So when both sides hit zero, we go to GameOver and also bump the kill count for enemyType. Making the enemy branch an else lets the player's defeat win. The test sets both HPs to zero and asserts the "Goblin" count stays 0. Separately, integer Random.Range excludes its upper bound, so every `Random.Range(1, 20)`, Retreat included, becomes `(1, 21)`.